The role-rights and operator-rights screens, and the dialog for choosing rights, each repeat the same chores in their own longer way. They collect held right IDs into generic lists and pass delegates to decide which rights to show. They load the full rights table themselves. They delete role and operator rights with hand-written DELETE statements, while inserts already go through the table classes. I want these screens simplified and made consistent with each other and with the data-access classes, with no visible change in behaviour, so the rights code is shorter and easier to maintain.

Today ShowTexts on the role screen reads the chosen role. It asks FrmD_ChooseRight.RightIDs for a List<string> of the 权限ID values in t_RoleRight. It loads every right through db_Right().SelectAll(), then calls FillRights twice with anonymous delegates, one for held rights into grp and one for the rest into nxpRight. The operator screen and FrmD_ChooseRight_Load follow the same pattern with their own predicates. The choose dialog also builds a List just to join the checked tags. All of this pulls in System.Collections.Generic and repeats the "is this ID in the list" logic in every caller.

The cause is that the shared helpers hand back a general-purpose shape, a list plus a predicate, and leave the filtering to each caller. I would rather make the helper in FrmD_ChooseRight own that work. It returns the held IDs as a single string. FillRights takes an optional SQL condition for the rights query, that held string, and a flag saying whether to list the held rights or the others. Then ShowTexts reduces to two FillRights calls with true and false, and the choose dialog expresses its category filter as a condition on 权限类别. The held string is probably comma-delimited with commas at both ends, so a plain Contains on ",id," cannot match a partial ID. The choose dialog wraps _strNoShowRights in commas before passing it, and I need to check that a string already wrapped still works when wrapped again. I considered keeping the delegate form and only trimming the callers. But the predicates are nearly identical everywhere, so moving them into the helper removes more code.

For deletion, dropping a right onto nxpRight currently runs raw SQL through base_db.dbFunction.ExecuteSQL with a throwaway count variable. Inserts already use new db_RoleRight / db_OperatorRight, so deletes should go through DeleteByCond on the same classes. The condition is built from two ints, 角色ID and 权限ID. The operator screen gets the same treatment. It can also keep the held string in a field after selection, so btn_Add_Click passes it straight to the dialog instead of querying again.

In the role screen I'm also trimming GetItem and ShowTexts. GetItem keeps only the null-table and upper-bound checks, and ShowTexts reads the row directly. After that, an index of -1, or an empty role table, would fail in ShowTexts instead of clearing lb_Role. How the base form calls ShowTexts still needs a look, to see whether either can happen. lb_Role.Text becomes row["角色名称"] + "", which still gives an empty string for a DBNull.

Other places must move with this. The operator screen and FrmD_ChooseRight itself both drop the generic using, and every caller of RightIDs and the old FillRights signature has to switch over. A test should check four things. Held and not-held rights for a role split exactly between grp and nxpRight, with no overlap. An ID like 1 is not treated as held when only 11 is. Dragging a right to nxpRight removes only that one t_RoleRight row. The choose dialog with a category set lists only that 权限类别, minus the excluded IDs.